The drawing version dialog does not keep its file list current: when files are added to or deleted from a version, the list stays as it was. Picking who drew or approved a version also does not show up in the dialog. The dialog should show each change as it happens.

Right now DrawingVersion is a plain entity. Files starts as a HashSet<DrawingFile>, and DrawnBy and ApprovedBy are auto-properties. A list bound to the HashSet gets no collection-change notifications, so adding or deleting a file leaves the dialog stale. Likewise, when the dialog sets DrawnBy or ApprovedBy from a picker, the bound fields get no property-changed event. I will make Files an ObservableCollection<DrawingFile>. I could rebuild the list in the view model after each file operation instead, but that duplicates state. The property type probably stays ICollection, which EF accepts.

I will derive DrawingVersion from NotifyingEntity and give DrawnBy and ApprovedBy backing fields set through Set, the same way DrawingChange.Employee works. Changes can stay a HashSet. Other properties such as Locked stay plain. A test should set DrawnBy on a new version, save, and reload it.